KS_GameController carries redundant casts. Each lookup of SniperEnemies is followed by "as SniperEnemies[]", even though the generic FindObjectsOfType<SniperEnemies>() already returns that array type. This is noise: it hides intent and draws compiler or IDE warnings. The cleanup should leave behaviour unchanged, including alerting enemies and retargeting them on a player-type switch, and should match similar tidying elsewhere in the project.

Three places in KS_GameController call GameObject.FindObjectsOfType<SniperEnemies>() and then apply "as SniperEnemies[]". They are AlertEnemeies, the switch to the tank player, and the switch to the FPS player. The generic overload is already typed to return SniperEnemies[], so the "as" converts the type to itself. It can never produce null where the call itself didn't, and it changes nothing at runtime. Dropping it is purely cosmetic. The loops that call getAlert() or set playerHead work on the same array as before. I'm not replacing these calls with the non-generic overload, and I'm not caching the array, because either would change behaviour or scope when the goal is only to remove noise.

The same kind of cleanup goes into other files in this pass. One is the redundant (Animation) cast on GetComponent<Animation>(). The other is the doubled float casts in the daily-task fill calculation, where casting the numerator alone still forces float division. No test can observe this change in the controller. A smoke check that enemies still get alerted and retargeted on a player-type switch is enough.